Gift animations on merge cells misbehave. When a gift's animation is interrupted, for example when the cell is refreshed or a new animation starts, the old tween is only halted, not ended. It stays alive and can leak, pile up, or fire again later. Interrupted gift tweens should be fully ended so that each gift runs only its current animation.

In MergeCell, each of the three gift sprites keeps its DOTween sequence on its GiftData component. When the cell resets, the code calls Pause() on that sequence, sets GiftData.sequence to null, and snaps the sprite back to its startPos. The same Pause() call runs before a new sequence is assigned to a gift. A paused sequence is not released. Once the reference is nulled, nothing can resume or clean it up. It just sits in DOTween's active list still targeting the transform, and it probably still holds callbacks. Repeated resets therefore leak tweens. Killing the sequence releases it for good, and that is the right fit here because the code never keeps a paused sequence around to resume.

The shape of the code stays the same: the null checks, clearing GiftData.sequence, and resetting localPosition. Only the call changes. In the single-gift path the old sequence is replaced right after, so killing it is enough. MergeScene already swaps Pause for Kill on its own sequences and kills them on teardown, so this keeps the project consistent. A test should reset a cell repeatedly and check that the active tween count stays flat and that the gifts stay at startPos.